The WCDMA FDD test covering the code domain analyzer does not check that reading a base-station result, such as frequency error, through the per-window Results accessor sends the right query and parses the instrument's numeric reply. I want that path covered so regressions in result queries get caught.

The existing test works through a sequence of WCDMA FDD calls. These include selecting the measurement, setting the antenna 2 CPICH code, and writing the BS channel table. It then checks each emitted command against an expected list of SCPI strings. Nothing in it reads back a measurement result, so GetBSResults on the indexed Results collection goes untested. That includes the window suffix ("C2" mapping to CALC2), the result keyword (FreqErr mapping to FERR) and the numeric parse of the reply.

I'll extend the same test instead of writing a new one, because it already has the device wiring and the command-capture harness. First I'll stage a reply with UtilityFunctions.WriteToInstrument, using the query's header without the "?" or FERR, followed by the value 0.25. Then I call d.WCDMAFDD.Results["C2"].GetBSResults(BSResults.FreqErr) and assert it returns 0.25. The expected command list also needs "CALC2:MARK:FUNC:WCDP:BTS:RES? FERR" appended. That pins down the query text, and 0.25 checks that a fractional value parses exactly.